UI controllers look up translated strings through several different helpers: TextLocalizer.Get, Lang.get, Localization.Get, LocalizeManager.instance.getText and MLocalize.GetText. The opponent camp info panel should use the same single localization entry point as the rest of the UI. That keeps translation behaviour consistent and lets the old helpers be retired.

In the opponent camp info controller, the description label shows a red "캠프를 설치하세요." prompt when the camp is not built, and that string goes through TextLocalizer.Get. When the camp is built, it uses baseCampDetailDB.getCampDesc for the current level. The other controllers are being moved to Localizer.Translate in the GameCore namespace, and this call is one of the stragglers. I'll add the GameCore using and swap only that call. The NGUI color markup stays inside the key, so the lookup key is unchanged. The built-camp branch, the level label and the thumbnail logic don't touch the localizer and stay as they are.

I'm not adding a wrapper that forwards TextLocalizer.Get to the new API. Switching the call sites directly is what lets the old helper be deleted later. The open question is whether Localizer.Translate resolves keys the same way and falls back to the key when a translation is missing. That still needs a look. A test should check that an unbuilt camp shows the same translated, red-tagged text as before.